The survival script uses a compact style that the rest of the codebase is probably moving away from. It has one-line guard clauses, unbraced ifs, an empty method on one line, and parameter names without the usual underscore prefix. Bring it in line with that convention without changing how damage or death behaves.

Right now Damage returns early when dead is set. Otherwise it subtracts amount from hp, and once hp reaches zero or below it clamps hp to 0, sets dead, and flags mainscript.s.died if mainscript.s exists. The bleed argument is never read, and UpdBlood has an empty body. None of this is wrong in behaviour. The problem is form: the single-line early return, the unbraced null check, and the parameter names differ from the braced, underscore-prefixed style I want throughout the project.

I'm only reformatting, so the logic stays exactly as it is. That includes the <= comparison, the clamp to 0f, the null check on mainscript.s, and the unused bleed flag, which keeps its position so callers don't break. Renaming positional parameters only affects callers that pass named arguments, so I should search for any "amount:" or "bleed:" call sites. A test should confirm three things. Damage lowering hp past zero sets dead and clamps hp to 0. Further calls after death leave hp unchanged. A null mainscript.s doesn't throw.